When assigning a mobile card to a person fails, the card that was just created in ACE stays behind. This leaves orphaned mobile cards and a stale person update date. A failed assignment should leave ACE and the local record consistent.

In MobileAccessController, the flow creates a mobile card in ACE, which gives resultCard.Model with its ACECardID. It then calls _personService.AssignmentCardsAsync to attach that card to the person. If the assignment comes back without ResultCode.Success, the method returns a failure right away. The card it just created is left in ACE with no owner. The person's stored update date also no longer matches ACE. The success path refreshes that date elsewhere, probably through GetPersonDateUpdateAsync and SaveACEUpdateDateAsync, since resultUpdateDate is already declared.

In the failure branch, before returning, I will call _aceService.RemoveCardMobile with the new ACECardID. Then I will re-read the person's update date from ACE and save it with SaveACEUpdateDateAsync, reusing the existing resultUpdateDate variable. I am not wrapping this cleanup in its own error handling. The original assignment error is the one the caller needs to see, so the returned failure stays exactly as it is. A test should force AssignmentCardsAsync to fail and check three things: the card is removed, the update date is saved, and the original error code is returned.